A player who has already made a maze still sees the title screen's tutorial at the home world's game door when they log in on a new device, because the fact that they made a maze is not carried to that device. The account should remember it: on any device, after login, the game door should open the list of mazes straight away, not the title screen.

The existing maze tests cover one device only. After the tutorial, entering the game door again leaves GameMaker.Instance.ActiveGame on the maze, with browserPanel shown and titleScreenPanel hidden. Whatever flag makes the door skip the title screen probably lives only on that device, so a fresh client starts out as if no maze was ever made. The server store already keeps per-account completions, so the natural fix is a "has_made_maze" completion that login returns and the client reads to decide which panel the door shows. The other changes still need a look: setting the completion when a maze is made, passing it through login, and having GameBrowser consult it.

For the test, I seed completions["has_made_maze"] = 1 on the "ada" account while holding the lock on _server.Store, so no maze is made on this client. Then I log in through LoginToTheGameDoor and assert that browserPanel is active and titleScreenPanel is not. That pins down that the remembered state comes from the account rather than from anything on the device. I also update the class summary to mention the new-device case.